The 370 service code still refers to log levels by their old names (Warn, INFO), and these no longer compile now that the shared LogLevel enum uses Warning and Info. Startup validation and the WebCashDesk lookups need to log at the same levels under the renamed members.

At Application_Start, the configuration check logs a warning through logger.Trace with GWSDTAService.LogLevel.Warn in two places: when a 370 configuration has no WebCashDesks, and when its Url is empty or not a well-formed URI. The WebCashDesk lookup code also traces its search text with LogLevel.INFO. The shared LogLevel type now names these members Warning and Info, so every reference to the old names breaks the build. The new test setup already uses Info and Debug.

The fix is a straight rename at each call site, keeping the same severity and message text. I won't add aliases for the old names to the enum, since that would keep two spellings alive. The validation flow (set invalidConfig, keep looping so every bad entry gets reported) stays as it is. Other projects that reference LogLevel probably need the same sweep. A test should check that these warnings still come out at the warning level.